Renaming a trigger in the editor should carry its special map interaction over to the new ID. Today the interaction stays saved under the old ID, so the renamed trigger loses its link to it. Renames need to keep this association intact.

In ScriptingTests, the editor rename path is exercised through triggers.SetTriggerID. It succeeds for "Bell2" to "Bell3" and is refused when the target ID "Dawn" already exists. What it probably doesn't do is touch anything keyed by the trigger ID outside the trigger collection. MapInteractionModel stores special interactions that point at a trigger by TriggerID, so after a rename the interaction likely still names the old ID. I still need to check how SetTriggerID and MapInteractionModel talk to each other, and whether it's better to rewrite the stored TriggerID at rename time or to resolve it lazily. Rewriting at rename time is simpler and keeps the saved data consistent.

The test should rename "Pray", which has a special interaction, to "Prayer". It should assert that the rename returns true. Then it should load that interaction through MapInteractionModel.Instance.LoadSpecialInteraction("Pray") and assert that its TriggerID now reads "Prayer". This pins down that the stored record itself was updated, not just the in-memory trigger. The check runs before RemoveTrigger and SaveByEditor, so it doesn't depend on the file save.